The correlation tab shows the discharge, float and internal resistance factors read from the monitor, but it leaves out the ripple current factor. Users need to see that stored factor too, shown in the same readable scaled form, so they can check calibration.

The correlation tab refresh already fills labelDischargeFactor, labelFloatFactor and labelInternalRFactor by reading each factor from the TORRALIN object and dividing the stored value by 1000. The comment above says a stored 1250 shows as 1.25. The monitor's Correlation data holds a rippleFactor, but nothing exposes it, so the tab can't display it. I'll add a getRippleFactor accessor next to the other getters. Then I'll set labelRippleFactor in the same refresh, right after the float factor, using the same scaling and ToString formatting so it reads like its neighbours. That label has to exist on the form, which probably means a designer change.

A separate formatting path isn't worth it, since following the existing pattern keeps whole-number values like 1000 showing as "1". For the test, I'll set the ripple entry in the rig's correlation line to 1200, different from the others, and assert the label reads "Ripple Current Factor: 1.2". That proves the right field is read and scaled.